The thread system has no test for a job whose work throws. Feeding bad, non-gzip data to a decompression job should still mark that job as ended and leave its output empty, and jobs queued after it must keep running, so one failure never stalls the queue.

Only this test file changes, so I am adding coverage rather than new behaviour. Existing tests check that a job runs and that is_end_ gets set. None checks what happens when the work itself throws. ThreadZip.DeCompression on data that is not gzip is a natural way to trigger a throw inside a job without writing a special failing job. What I expect, and still need to confirm by running it, is that the thread system catches the failure, marks the job ended, and moves on to the next one.

The test starts the game system and puts a ThreadZip with the bytes "not gzip" into the queue. It then queues a plain EntryProcess lambda that sets a flag. EngineLoop.RunUntil with the same 300 limit used elsewhere waits until both zip.is_end and the flag are true. Last, it asserts that out_data is still null, so a failed unpack leaves no partial output.